In the user editor, the display of restricted document permissions goes stale. When an administrator toggles a user's administrator flag, or changes which labels are selected for the user, the restricted-permissions state does not refresh until the dialog is reopened. It should update at once.

The view model already raises change notifications when things change. The IsAdministrator setter writes to _user.IsAdministrator and notifies IsAdministrator and IsNotAdministrator. HandleAsync for LabelSelectionChangedMessage notifies SelectedLabels. DocumentPermissionsRestricted, however, is a computed property, probably derived from the administrator flag and the selected labels. Nothing raises a notification for it, so the binding keeps its old value.

The simplest fix is to call NotifyOfPropertyChange(() => DocumentPermissionsRestricted) in both places, next to the existing notifications. I could instead have the property subscribe to changes itself, but that would break with the pattern this class already uses. The property's definition is part of the other changes, and I still need to check what it actually depends on. If it also reads other state, such as roles or permissions set elsewhere, those setters need the same notification. A test should toggle IsAdministrator and publish a LabelSelectionChangedMessage, then assert that PropertyChanged fires for DocumentPermissionsRestricted and that the value it returns is correct.